In the SCORM viewer activity, WebView remote debugging through Chrome's about:inspect is on in every build, release included, and should be limited to debug builds. After the activity resumes several times, module download finished or failed events can also fire their handlers more than once. Each event should be handled exactly once.

Right now the activity calls WebView.SetWebContentsDebuggingEnabled(true) unconditionally during setup, so shipped builds expose the web contents to the inspector. I'll put it inside an #if DEBUG block. That keeps the developer workflow named in the existing comment and leaves it out of release builds. A runtime flag isn't needed here; the compile symbol is the usual switch.

In OnResume, when AndroidStateActivity.Instance.IsCrashEncounter is false, the code subscribes HandleScormModuleDownloadFinished and HandleScormModuleDownloadFailed to the StreamAssetManager events every time. If the matching unsubscribe in OnPause is missing, or doesn't always run, the handlers pile up. Then one download completion runs the handler several times. Unsubscribing just before subscribing is idempotent, because removing a handler that isn't attached does nothing in C#. This holds no matter what the pause path does, though OnPause is probably still worth a look. A test should resume the activity twice, raise AssetDownloadFinished once, and assert that the handler ran only once. It should do the same for AssetDownloadFailed.